On Mono, after a dialog such as the ZUS dictionary picker is closed with OK, Cancel or a double-click on a grid row, the main window stays disabled and the app cannot be used. The modal dialogs should end cleanly on every platform, and callers must still be able to read the chosen values afterwards.

Right now frmZusDictionary ends ShowDialog by calling Me.Hide() from the OK button, from cmdAnuluj and from DsGrid1_ItemDblClick, after setting the _OK flag. Hide was chosen so the form is not disposed and its labels stay readable. Under Mono, though, hiding a modal form does not re-enable the owner, so the main window stays dead. Setting Me.DialogResult is the standard way to end a modal loop. A dialog closed through DialogResult is only hidden, not disposed, so the caller can still read the labels. I'll set DialogResult.OK where _OK becomes True and DialogResult.Cancel on cancel, keep _OK for existing callers, and reword the comment.

The same pattern needs fixing elsewhere. frmKodyGmin and frmSkierowanieNaBadania already set DialogResult and then call Me.Hide() as well, so I'll drop the redundant Hide there. A test should show that the owner is enabled again after each exit path, and that the selected values can still be read after ShowDialog returns.